The tree lookup helper that locates a tree item for a given unit still checks employee nodes against `NodeType.User`. Other code uses `Mitarbeiter` for the employee node type. The helper should compare against that name too, so the project builds and selecting an employee in the unit tree finds the right item again.

When the helper looks for the container of an `OrgUnitVM`, it does two things. If the root item equals the target, or in the other branch for the unit being walked, it checks whether the node is an employee. Employee nodes are searched with `FindChild` by `UserID`. Everything else is searched by `UnitID`, cast to `ulong`. The employee test still uses `NodeType.User`. Other places use `NodeType.Mitarbeiter` for employees and `NodeType.Abteilung` for departments, replacing `USER`, `Arbeiter` and `ORGUNIT`. So this helper probably no longer matches the enum.

I am renaming the reference in both branches rather than adding `User` back as an alias on the enum. An alias would keep the mixed naming that caused the trouble. The department path and the cast of `UnitID` stay the same.

I should still search the project for any other leftover `NodeType.User` uses. A test should check two things:
- Asking for an employee node yields the item matched by its `UserID`.
- Asking for a department yields the item matched by its `UnitID`.